In WrapperFileToLocal, the local variable holding the full file name (info.Name) is called `extension`, and the actual extension is derived from it into `filetype`. That misleads anyone reading the parsing logic. The name should say what it holds, with no change in behavior.

Right now WrapperFileToLocal copies info.Name into a variable named `extension`, then computes pos as LastIndexOf(".") + 1 and takes the lowercased substring after the last dot as `filetype`. The name is wrong: the variable holds the whole name, such as "Song.MP3", while the real extension ends up in `filetype`. The comment above the parsing already talks about the name with no dot and "Song.MP3", so the mismatch is easy to trip over when reading the switch on filetype.

I rename the local to `fileName` at every use: the LastIndexOf call, the bounds check (pos >= 1 && pos < length), and the Substring call. I keep the logic exactly as it is, including the invariant-culture lowercase and the empty-string default for names with no dot or a trailing dot. It is a method-local rename, so nothing else needs to change. Existing tests on extension detection, for example names with no dot, a trailing dot, or mixed case, should pass unchanged.